A query built with a "not between" condition returns wrong rows when it is combined with another condition, because the OR is not grouped. Also, when the database reports several errors at once, only the last one is logged. Both should behave correctly.

The GeoPB_Not_Between case writes the column name, then " < low OR name > high", with no grouping. Once another condition is ANDed before or after it, AND binds tighter than OR, so the filter changes meaning. For example, East = 10 AND North < 50 OR North > 150 picks rows that fail the East test. Between has no OR, so it needs no fix. The clean fix is to parenthesize the whole clause. The column name has already been appended by the time this case runs, so I insert "(" at msQuery.Length minus pbcol.Name.Length and close the paren after the second value. This holds only if the name is the last thing in msQuery at that point, which I should confirm in the shared code above the switch. Rewriting every condition to group itself would be wider than needed.

The info-message handler loops over e.Errors but assigns sMsg on each pass, so only the last error survives. It should append with +=, which assumes sMsg starts empty before the loop. A test should pin down that a Not_Between combined with an Equal condition, placed before or after it, returns only the expected row.